Two bugs. Fetching a presentation's versions filters on the room currently selected in the user context rather than on the presentation's own room and event, so rows from another room or event can be returned or missed. Separately, the screen preview is never cleared when its source stops.

The version query joins presentations to events and rooms and filters by presentation_id. It then adds a room filter taken from mUser_Context.mSelected_Room, substituting "-1" when that is null. That ties the result to whatever room is selected in the UI, not to the presentation's actual room, and it says nothing about the event. It should filter on the room and event that belong to the caller's presentation, passed in as pRoom_Id and pEvent_Id, with both sent through q.Eval like the presentation id. Callers probably need to be updated to supply them, so those call sites still need a look. The deleted filter and the createdAt ordering stay as they are.

The second bug is in the screen-source stop path. Its else branch clears img_Webcam.Image where it should clear img_Screen.Image, which leaves a stale screen frame showing and blanks the webcam preview for no reason. A test should check that versions come back only for the given room and event whatever the UI selection is, and that stopping the screen source blanks only the screen image.